The missile entity code is full of bare numbers: entity flags such as 1 << 18, 1 << 25 and 1 << 26, the collision mask 0x30002, and the literals 2 and 0 passed as the particle texture and shader to corpseParticles.set. Nobody can tell what these mean without looking them up, and a typo would go unnoticed. The grenade code has the same problem. I want these values written by name, so the projectile code reads clearly and stays in step with the rest of the engine, with behaviour unchanged.

Right now the missile sets flags to 1 << 25 when built for the client and to 1 << 18 in create, with collisionFlags set to 0x30002. It uses bit 1 << 26 as a "particles already simulated" marker: asyncCalculation returns early when the bit is set and sets it after filling in particle colours, and drawFX returns unless it is set. corpseParticles.set gets 2 and 0 for texture and shader. These are the same magic values the grenade uses, so both entities need the same cleanup.

I'll use the existing symbolic names: Flag.NEED_CALC_ASYNC, Flag.EF_PROJECTILE, Flag.EF_SIMULATED, Flag.MASK_SHOT combined with Flag.CONTENTS_SOLID, and EntityParticle.ParticleTextureImageDefines.DOT with ShaderTechniques.PARTICLE_ALPHA_AMBIEN. I'm not adding a local constant per file, because that would just duplicate the magic numbers in another place. The main risk is a wrong mapping. I still need to confirm that each name has exactly the value it replaces, and that MASK_SHOT | CONTENTS_SOLID really adds up to 0x30002. If Flag or those particle defines are enums rather than ints, the assignments, the |= and the != 0 / == 0 checks need to compile against the declared type of flags and collisionFlags. The set signature also needs a look.

The control flow stays as it is. The early-return guard in asyncCalculation, the Monitor.Exit at its end, and the drawFX gate keep the same logic. Only the way the bits are spelled changes. A test should check that the named constants equal the old literals, so missile and grenade flags, collision masks and particle setup stay byte-for-byte the same.